The rule for mapping a sprite renderer's world position to a board cell is written twice: once inline in GameScene's top-sprite lookup and once as a private helper in the game tests. If the two ever drift apart, tests could check different cells than the game uses. I want one shared definition of that mapping that both use.

Right now the GameScene method that builds the top sprite per cell reads each renderer's transform position and rounds x and y with Math.Round into a Vector2Int. GameTests has its own private static CellOf that does the same rounding, and uses it to key numbers by cell and to check that they stay within the expected cells after a press. Because the logic is copied, any later change to the grid mapping, such as an offset or a scale, would have to be made in both places. The tests would quietly go on asserting against the old rule.

I'll pull the rounding out into a public static helper on GameScene and call it from the top-sprite loop. Then I'll delete the test's private copy and point its two call sites at GameScene's version. The behaviour stays the same: rounding the position, with the cast to int on each axis. The existing tests, which compare counts by cell, should pass unchanged. That shows the shared mapping matches what the tests expected.